The shop table's binary cache and reloading are unreliable. When the main or part `.bytes` files are regenerated and the new data is shorter than what was already on disk, the old trailing bytes stay in the file. Later reads can then pick up garbage. A reload through `Load` also keeps track of which parts were already loaded, so parts may not be read again after the data changes. The table abstract is also re-read on every call even when it is already in memory. The cache files should exactly match the current data, and a reload should start fresh.

Every place that writes a cache file opens it with `FileMode.OpenOrCreate`. This covers the main `m_strRealFileName + ".bytes"` files in both write paths and the part files named with `wFileIndex` before ".bytes". That mode does not truncate. When the file already exists and `oOs.Size()` is smaller than its current length, `fs.Write` overwrites only the front and the old tail survives. A reader that unmarshals to end of file, or trusts the file length, then sees stale entries. The fix is `FileMode.Create`, which truncates an existing file or creates a new one. I considered deleting the file first or calling `SetLength` after writing. Both add steps for the same result, and the single mode change keeps the four write sites uniform.

`Load` explains in its comment that it clears only `m_oMapCfg` and lets the key/line maps be overwritten entry by entry. The per-part load state in `m_oTableAbstract.m_oMapFileIndex2Loaded` is not touched there. After a reload, a part index can still be marked as loaded, so the on-demand path would probably skip re-reading it and serve stale or missing rows. I clear that map alongside the config map and update the comment to match. The clear needs a null guard, because `Load` can run before any abstract has been loaded.

`_LoadTableAbstract` currently goes to `_RealLoadTableAbstract` every time. I add an early return when `m_oTableAbstract` is non-null and `m_strRealFileName` is set, meaning a successful load already happened. Checking both avoids treating a half-initialised state as loaded. The risk is that a caller relies on this function to pick up a changed abstract on disk, or calls it after `m_strFileName` has changed. I still need to look at the callers to confirm that nobody does and that `Load` does not depend on a fresh re-read of the abstract.

For tests, I want a case that writes a large table's cache, regenerates it from a smaller table, and checks that each `.bytes` file's length equals the marshalled size and that it reads back correctly. That should include a part file whose index survives between the two runs. A second test loads a part, calls `Load` again with changed data, and checks that the part is re-read and not served from the old state. A third checks that repeated `_LoadTableAbstract` calls after a success do not hit the disk again.